The test-date reminder mailer misses cases and ignores settings. It always mails only the test's inspector, even when the e-mail settings turn inspector reminders off, and it never mails the client, even when client reminders are turned on. Meters whose TestDate carries a time of day are never matched to the reminder day, so those reminders are silently lost. A configured SMTP port above 32767 makes setup throw, although such ports are valid. Reminders should go to the inspector and to the client's e-mail address as the settings say, match on the calendar day, and accept any numeric port.

Today the SMTP setup reads the port setting as text and converts it with Convert.ToInt16. That conversion throws on anything above 32767, which rules out a whole range of legitimate ports. Converting with Convert.ToInt32 covers every valid port. Non-numeric text still throws, and a missing port still falls back to "0", which passes the empty-string check. I update the comment so it no longer mentions the 32767 ceiling.

The reminder pass computes reminderDay as today plus the days-before setting, truncated to .Date. It then keeps only meters whose TestDate equals that value exactly. Any TestDate stored with a time component fails the comparison, and the existing comment admits this. I compare TestDate.Date against reminderDay, so the whole calendar day matches. Truncating reminderDay alone isn't enough, because the time sits on the meter side. I drop the caveat from the comment.

The recipient logic is the main gap. The loop mails inspector.Email whenever the inspector is found and never consults the e-mail settings. I read the reminder flags once, before the loops, using GetSettingByType with SEND_MAIL_ON_USER and SEND_MAIL_ON_CLIENT. A flag counts as on only when its value equals true.ToString(), so a missing setting means off. For the client, I take the first tree element whose Type is TREE_TYPES.CLIENT and look up its tree detail keyed by TREE_DETAILS_CLIENT_TYPES.EMAIL. That enum probably exists already, but I still need to check it does. The address is resolved only when the client flag is on and a client element exists; otherwise it stays null. This needs a using for DataTypes.Enums. I could resolve the address per test by walking up from the test's tree node. But the database the loop reads holds one client's data, so a single lookup outside the loops avoids repeating the same query for every meter/test pair.

Inside the loop I build mailContent, the tree name plus the test date, before any recipient checks, because both sends use it. The inspector mail now requires both a found inspector and sendToUser. The client mail requires only a non-empty clientEmail. A missing inspector therefore no longer blocks the client's mail, and I reword the comment to say such tests just aren't sent to an inspector. One cost is that GetTreeById now runs for every matching pair, even when nobody gets mail. It is a small waste, but it keeps both branches simple. The inspector lookup still happens before the meter check, as before.

Edge cases: if the client element has no EMAIL detail, or it is empty, IsNullOrEmpty skips the send. The client gets one mail per matching test, the same granularity the inspector gets. A null smtp from incomplete settings still throws on the first send, which the surrounding catch handles; the remaining meters for that client are then skipped, as today. The days-before value still goes through Convert.ToInt16; I leave it, since a day count that large isn't realistic.

Tests should pin down several things. A port such as 50000 constructs the SMTP helper without throwing. A meter with TestDate at midday on the reminder day is selected. With the user flag off, no inspector mail goes out; with it on and the inspector missing, none goes out either. With the client flag on and an EMAIL detail present, the client address receives the mail. With the flag off, or the detail absent, it doesn't.